Calling LogToServer on the administration service should send the entry off without waiting, so that it later appears in the server's event log that RequestLogEntries reads. Today the send is made with no callback at all, which is probably why it misbehaves. Log forwarding must stay non-blocking, and errors must not reach the caller.

LogToServer builds a RestSharp client and a request for the admin log endpoint, then calls client.PostAsync(request, null). The comment says the null callback means the response is never examined. RestSharp probably does not guard against a null callback. It may reject it at the call, or invoke it when the request completes and hit a null reference. Either way the fire-and-forget promise breaks. I'll pass an empty lambda taking (response, handle) instead. That keeps the call asynchronous and still ignores the response. Switching to a synchronous Execute would make callers wait on an HTTP round trip, which I don't want. The comment should then say "empty callback" rather than "null callback".

A server that cannot be reached still fails silently, as the comment intends. For the test, the in-process CoreServer fixture needs the memory log target and a rule for Velrania* at Info, as OnStart adds them. The test then calls LogToServer with a unique message and polls RequestLogEntries up to 50 times, sleeping 100 ms between tries. It asserts that the entry's Logger and Level match what was sent.